The monitor-type checks in the white-balance calibration code compare global_status.connected_monitor against bare integers: 2 means LMD and 3 means PVM. The only thing that tells a reader which number is which is a trailing comment, and the comments that describe the branching also speak of "monitor 2" or "connected_monitor is 3". This makes the PVM/LMD branching easy to misread, and a single mistyped number would be hard to spot. The comparisons should read as named monitor types, and the comments should match, without any change in calibration behaviour.

Right now every decision about PVM versus LMD compares global_status.connected_monitor with a literal 2 or 3. This happens when the gain target is computed, in makeBiasCalcMatrixPvmLmd when the bias target is picked, when the initial bias level of 239 is set for LMD, when set_start_adjust_value_lmd or set_start_adjust_value_pvm is chosen, and when Enter is sent before the internal signal is switched on a PVM. The loop file does the same thing in its own places: it picks the loop and error-loop counts, it steers low-light luminance only for LMD, it steers highlight luminance under an LMD-or-contrast condition, and it passes the PVM flag to guessNextBias. The // PVM and // LMD comments are the only link between the numbers and the hardware.

The fix is to name the two values and use those names everywhere. I'll compare against CONNECTED_PVM and CONNECTED_LMD, which must equal 3 and 2 so that the behaviour stays the same. Where those names are defined still needs a look, so I can be sure both files resolve them to the same values. I'm not turning this into an enum for now. connected_monitor is compared as an integer throughout, and changing its type would spread into global_status and into anything else that assigns to it. That is a bigger change than this readability task calls for.

The asymmetries have to stay exactly as they are. In the gain computation, any monitor other than PVM takes the LMD branch. The bias target falls back to the PVM value for any monitor other than LMD. The start-value reset has an if/else-if that does nothing for other values. I'm only swapping the literals, so those fall-through cases keep their meaning. I'll also reword the comments that say "monitor 2" or "connected_monitor is 2" so they use the names. One comment still says "any monitor other than 3". Leaving it alone is acceptable, but it is a candidate for the same cleanup.

A test should set connected_monitor to the LMD value, then the PVM value, then some other value. For each, it should check that the chosen bias target, the initial 239 or 250 bias level, the start-value routine and the guessNextBias flag are identical to what they were before. That pins down that the names really map to 2 and 3.